Calls into RMServer in the shared radio-management services still carry explicit numeric casts, such as narrowing a server count or row index to int and widening a read offset to long. These casts no longer fit the server contract. The call sites should match the server's real types so they read plainly and hide no narrowing.

Today GetAPXDataProfileCount's result is cast to int before it is returned. GetRadioFeatureSummaryRowIndex, in a sibling service, is handled the same way. In the chunked file read loop, readDataLen is cast to long before it goes to GetFileContentEnhancement with the 307200 chunk size. These casts only make sense if the server methods return long and take a long offset. The server-side signatures probably now line up with what the callers use. If so, the casts add noise, and the int casts suggest a narrowing that no longer happens. C# will not implicitly narrow long to int. So dropping the int casts only compiles if those methods now return int, and the compiler will confirm that.

Dropping the long cast works either way: as a widening if the parameter is still long, or as a direct match if it is int. Either way the offset value does not change. The same kind of cast probably exists in the other services not touched yet, so I need to check them. The comments that talk about casting to int will then describe something the code no longer does, so they also need a look. A test should pin down that the count and row index come through unchanged, and that the chunked read still puts the whole file together across several chunks.